Two identifiers in the game code are misspelled. The arena's current-opponent field is `battleOpponenUniquetId`, and the reward-granting method on `Main` is `GerReward`. These typos make the code harder to read and search. They should be corrected everywhere they are used, and behavior should stay exactly the same.

`UserArenaInfo` stores the unique id of the opponent for the current arena battle in `battleOpponenUniquetId`. The `NetworkManager` reply handler sets it from the opponent info it receives. `ArenaUIManager.Start` and `ArenaManager` use it as the key when they look up `opponentInfoList.dic`. The reset routine sets it back to 0 next to `battleId`. The name has letters transposed and is easy to mistype. I am renaming it to `battleOpponentUniqueId` in the declaration, the reset, and all three usages. I am not adding a compatibility alias, because this is a public field inside the game and nothing outside it should depend on the name.

In the same pass I am renaming `Main.GerReward` to `GetReward` and updating its callers in `UIRewardDlg` and `UIHeroTreasureResultDlg`. The field does not appear in the `PlayerPrefs` keys, so saved data is not affected by the rename. Any other references, such as reflection or serialized names, still need a project-wide search. A clean compile plus one arena battle and one reward claim should confirm that nothing changed.